The invalid-area class that tracks which parts of a visual element's client need redrawing lacks two operations that its callers need. First, the element handler invalidates the animated focus frame's grown rectangles through a variant of invalidation that takes flags and a bool. Second, the list and alarm table elements bracket a full paint so that the whole client counts as invalid during it, then return to the previous area. Without these, those callers cannot compile or behave correctly. The redraw-suppressed flag and its getter and setter must keep working as they do now.

Today ElementText holds a rectangle array, a Count and an IsInfinite flag. It has Invalidate, Addinfinite (which sets IsInfinite and zeroes Count) and Reset. It also has a RedrawSuppressed flag, which SetClipping writes and IsRedrawSuppressed reads. The element handler and dialog manager use that flag to skip their update-rectangle pass. That part is sound. What is missing are the members other code calls. The element handler calls cvx with a rectangle, a long of flags and a bool. The list elements (ScrollListElement, ComboBoxIntegerElement) and AlarmElement call bzv and bzw around a paint while they set the All paint flag.

For cvx, this class keeps the invalid area as rectangles only. It has nowhere to store per-rectangle flags or a force marker. The honest body is to invalidate the rectangle and ignore the other two arguments. I could add fields to remember the flags, but nothing reads them. Inventing state nobody consumes would only mislead. The focus-frame path then ends up in the same area as the other callers' Invalidate calls.

For bzv and bzw, the documented purpose is that, inside the bracket, every piece tested against the area counts as invalid. After the bracket, the area that stood before comes back. I could call Addinfinite, but it zeroes Count. Restoring afterwards would then need the count saved anyway, and the rectangles themselves would still be in the array. So bzv saves Count and IsInfinite into private fields and sets only IsInfinite. It leaves Count and the array alone. bzw writes both saved values back. I also reorder the suppressed-flag members to sit next to each other, with the field declared beside its accessors. I drop the explicit false in the constructor because a bool field defaults to false. The class becomes partial so further members can live in another part without touching this one.

There are edge cases. The bracket does not nest. A second bzv before bzw overwrites the saved values, so the outer bzw would restore the inner state. The callers probably bracket a single paint at a time, but it is worth checking that no paint path re-enters. Calling bzw without a preceding bzv restores the defaults of the private fields: a count of zero and not infinite. That would wipe a real invalid area. I also need to check what Invalidate does while IsInfinite is true. If it appends rectangles or changes Count during the bracket, bzw discards the Count change. The array may then still hold extra entries beyond Count. That is probably harmless, since Count bounds the valid rectangles, but I want to confirm how Reset and the readers treat the array.

Nothing else in the class has to change. The deep copy should be looked at, though. If __getDeepCopy copies fields explicitly, it may need to carry RedrawSuppressed. The saved bracket state probably does not matter across a copy. Callers already use these names, so no call sites change.

Tests should pin down several things. cvx must leave the area equal to what Invalidate with the same rectangle produces, whatever the flags and bool. After bzv, IsInfinite is true and Count is unchanged. After bzw, both Count and IsInfinite match their values from before bzv, including when the area was already infinite. A test with an area holding several rectangles should show those rectangles count again after bzw. SetClipping followed by IsRedrawSuppressed should round-trip true and false, and a fresh instance should report false.